The date picker control breaks in two ways. If the calendar button is shown with no button image set, resizing the control throws. Picking a date from the calendar form can give a wrong or unparsed value on machines whose culture does not write short dates as day/month/year. The control should keep working without an image, and picked dates should survive under every culture.

In the sizing code, when _bolButtonVisible is true, the button is sized from btnCalendar.Image.Width and Height plus _iButtonImagePadding. The comment takes it as given that an image is always set, so a visible button with a null Image causes a null reference on every resize. I'll guard that sizing with a null check. Without an image the button keeps its current size, and the later comparison still grows this.Height to the button height. That is less intrusive than hiding the button or inventing a default size. The sibling control with the same +8 sizing needs the identical guard so the two behave alike.

The calendar path writes dtSelected.ToShortDateString(). That follows the current culture, while the date object's parser reads day/month/year with slashes. Under a month-first culture, or one with another separator, the value is misread or rejected. I'll format explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. Tests should resize a visible control with no image and expect no exception. They should also pick a date like the 3rd of December under an en-US culture and check that the stored value reads back as that same date.